Several local names in the watch brand view model don't say what they hold. The parameter of the ChooseWatch command is called obj. The photo matched to a watch by image location is called iWatch, which reads like a watch rather than a photo record. The per-word fallback in the catalog lookup uses m, secundResponse and secundError. These names slow down anyone reading or reviewing the file. I'd like them renamed to describe their contents, with no change in behaviour. This matches a naming cleanup being done in other view models.

ChooseWatch takes a nullable WatchWrapper called obj. It finds the wrapper's index in Watches and marks only that index as selected. A null or missing item gives -1, which clears every selection. It then sets SelectedWatch. In the image-loading loop, each watch is paired with a WatchPhotoRegistry by comparing LocationWatchImage against ImageLocation. The result is held in iWatch, and when its WatchImage is non-null an image source over its Base64 data is assigned to the watch on the main thread. The model-search fallback splits a model containing a space into words and calls GetCatalogReloj(brand, m) for each one. It returns the first non-empty Registries found in secundResponse when secundError is null. None of these names tell the reader what the value is, and "iWatch" next to the real watch variable invites confusion.

I'm renaming only. obj becomes watch, iWatch becomes photo, m becomes word, and the tuple becomes wordResponse and wordError. This follows the same pattern as the other view models, where responseTypesBase/errorNullable become coinTypes/coinTypesError. ChooseWatch is a RelayCommand, so the generated command is named after the method and not the parameter. Renaming the parameter probably doesn't touch any bindings, but that is worth a quick check. The new photo name sits inside a lambda passed to MainThread.InvokeOnMainThreadAsync, and the closure has to capture the renamed variable. The one risk is shadowing. watch is already the loop variable in the image loop, but ChooseWatch is a separate method, so reusing the name there doesn't collide. I still need to check that no outer word or photo exists in either scope.

Behaviour must stay the same. Existing tests, if any cover selection and the split-model fallback, should pass untouched. They should check that a null or missing argument deselects everything, and that the first word with registries wins.